GetSelectedParameter returns an index that is off by one whenever the plot group stores outersolnum as an integer array, while the scalar form already yields a zero-based index. Callers should get a consistent zero-based parameter index for both storage forms, so the right solution gets selected.

GetSelectedParameter reads outersolnum from the plot group in one of two ways. If it is stored as an int array, it takes getIntArray("outersolnum") and uses arr[0] as is. Otherwise it reads the scalar and subtracts one. The doc comment even records this asymmetry. Outersolnum is probably one-based in both forms. That means the array branch hands callers an index one too high, which would select the next solution or step past the end when the last one is chosen. The fix is to subtract one in the array branch too, and to reword the summary so it says both forms are made zero-based.

I keep the existing guard on arr.Length and whatever default outersolnum starts with when the array is empty. The handling of solLength after this point also stays as it is, though it still needs a look to confirm it expects a zero-based value. A test should feed a one-element array like [1] and check the result matches the scalar case with 1, giving 0. It should also check that the last valid one-based value maps to solLength minus one.